Heartbeat messages are recognised by a bare literal 4 in several places: the send logging and the receive dispatch in DataRuntime, and the client's OnMessage. Replace those magic numbers with the named heartbeat message ID so the intent is readable and stays consistent if IDs change.

Right now DataRuntime skips the "--------Send" debug log when msg._header._id != 4 is false. On receipt, it returns early when the id equals 4. The client-side OnMessage also returns on id 4 before its "#########Message is" log. Each of these checks means "this is a heartbeat," but the literal hides that. If the heartbeat's ID is ever renumbered, one of the copies could be missed, and heartbeats would then flood the log or reach dispatch. Comparing against (int)MessageID.Heart in every spot fixes this. The cast is needed because _header._id is compared as an int here.

Behaviour should not change, provided MessageID.Heart really equals 4. I still need to confirm that value in the enum. A quick check would send and receive a heartbeat and verify that no send or receive log line appears and that it is not dispatched, while other messages still log. I should also search for any other literal-4 heartbeat checks and fix them the same way.